Reassigning a document's folio doesn't update the document header row, because the header lookup matches on the wrong column. Clearing the "desglosar precio" mark wipes it on every document in the table instead of just the current one. When a document has several recipient emails, only one ends up in the address string. All three should act on the intended document and recipients only.

In the folio-reassignment branch, the `UPDATE [Tabla]Documento...` statement sets `Folio` and `FolioFactura` but filters on `FolioDocumento`. That column is the key used by the `[Tabla]Desglose...` detail table, so the header update probably matches nothing. The header's own identifier is `Folio`, which is the column being rewritten, so the filter should be `WHERE Folio = FolioActualSql`. The detail update is already correct and stays as is. Separately, the `SET DesglosarPrecio=''` update near the start of the method has no WHERE clause at all, so it resets every row in the document table. I'll restrict it to `Folio = Literal(FolioDocumento)`. `FolioDocumentoSql` is only computed on the next line, so I'll call `Literal` inline rather than reorder the statements.

The email loop assigns `CorreoF` on every pass, so each address overwrites the previous one and only the last survives. Switching to `+=` accumulates them with ";" separators. `CorreoF` has to start empty before the loop, and that needs checking. The `i < Correos.Length` condition decides whether a trailing ";" is appended, and its bounds relative to the loop should be looked at too. A test should pin three things: renumbering one document leaves other headers untouched and the header really gets the new folio; clearing DesglosarPrecio affects only the target folio; and two or more emails yield all of them joined in order.